The standard deviation calculation for control-point distances has explicit double casts on the arguments to Math.Pow and Math.Sqrt that do nothing and clutter the arithmetic. Please tidy them away so the code reads cleanly, without changing any computed results.

The method accumulates squared deviations of each control point's distance from this.mean into this.stddev. It covers indices first through last inclusive, divides by nControlPoints to get the population variance, and takes the square root. Both Math.Pow and Math.Sqrt take double parameters. this.stddev is clearly a float, and the difference distance minus mean is probably a float too. C# widens float to double implicitly, so the (double) casts on those arguments are pure noise.

I drop only the argument casts. The (float) casts on the return values have to stay, because narrowing double to float is never implicit and the assignment would not compile without them. The generated IL should be the same, so behaviour does not change. The existing comment's example can serve as a regression test: distances 1 and 3 should still give a mean of 2 and a stddev of 1. If distance turns out to be some type with no implicit conversion to double, the compiler will say so immediately.